I2C writes through the Linduino controller send every byte in the write buffer, even when fewer bytes are meant to be written. Long writes can also produce chunks that overrun the controller's command buffer. Writes should send exactly the requested bytes, with each chunk fitting.

Right now the loop that builds the write command runs over the whole WriteBytes array and ignores WriteCount. A caller that reuses a larger array with a smaller count ends up writing stale trailing bytes to the slave. I'll bound the loop by the smaller of WriteCount and WriteBytes.Length. Clamping with Math.Min covers both a short count and a count that is larger than the array, so that case cannot index out of range.

The chunk check also closes a chunk only once builder.Length reaches bufferSize - 1. That leaves a single character of headroom. Each byte probably adds at least two hex characters, and the closing "Z" needs one more, so a chunk can exceed bufferSize before it is closed. Moving the threshold to bufferSize - 4 leaves room for one byte's text plus the terminator. I should still check what exactly is appended per byte to confirm four is enough. Tests should pin down that only WriteCount bytes are emitted, and that no chunk written to the port is longer than bufferSize.